Several test suites and the demo program each carry their own copies of the same tower helpers. Each has a way to enter a tower at a chosen floor (set the targeted floor, set the player position, go to the "tower" state), a way to walk a path of tiles (tap each tile, press the move button, pump), and a way to reach the current mob slot. Some tests also inline these steps by hand. The copies drift and clutter the tests. Each operation should be defined once, in one shared place, so every test and the demo drive tower entry and walking the same way.

Right now TowerTests defines a private `Mob` property that reads `FieldControl.Instance.mobTeam.mobSlot`. It also has an `EnterTower(int floor = 0)` helper that starts in town, sets `Game.playerTargetedFloorNum`, sets `User.playerPos = "tower01"`, calls `host.Go("tower")`, and then caches `td`. Its `Walk(params int[])` taps each tile, calls `TowerFloor.Instance.ButtonActMove()`, and pumps. SystemTests has near-identical private copies of `Mob`, `EnterTower` and `Walk`. StartTownTests and the demo Program spell the same steps out inline. The problem is duplication, not behaviour: the same three-line "enter tower" and four-line "walk" sequences live in four places.

The natural home for the two actions is `GameHost`. It already owns `Go`, `TapTile` and `Pump`, and the demo Program uses `host` directly rather than a test base class. I'll add `EnterTower(string towerID, int floor)` and `Walk(params int[] tiles)` there. EnterTower takes the tower ID instead of hardcoding "tower01", so it reads like pressing a specific tower button in town. `Mob` is different: it is purely a test convenience reading the field controller. It belongs on `TestBase` as a protected property next to `User` and `Game`. An option would be a shared static test helper class, but the host-method approach lets Program use the same calls without referencing test code.

TowerTests keeps its own `EnterTower(int floor = 0)` wrapper. It does two extra things, calling `StartInTown()` first and setting `td` afterwards, which the host method shouldn't know about. Its body just delegates to `host.EnterTower("tower01", floor)`. Mid-test re-entries that set the floor and called `Go("tower")` become `host.EnterTower("tower01", n)`. One spot re-enters with `User.playerPos = "tower01"` and `host.Go("tower")` without touching the floor. I'll leave that alone, because it checks that the existing floor's tiles persist (`Assert.Same(first, ...)`). Forcing a floor number there would change what it tests. The same goes for StartTownTests' second tower entry, which only sets the position. There I'll only replace the tap/move/pump sequence with `host.Walk(19)`.

An edge case in the mid-test re-entries: the old code set the floor and called `Go` while `User.playerPos` was presumably already "tower01". EnterTower now also reassigns `playerPos` to the same value, which should be harmless, though I want a look that nothing between those points moves the player elsewhere. In Program the old code printed `host.Game.selectedTileList.Count` between tapping and moving. `Walk` bundles the taps with the move, so that count is no longer reachable at the right moment. I'll print the tile numbers instead. That is a small change in the demo's output, not in game behaviour.

With these helpers in place, SystemTests drops its private copies and calls the host methods. J22's seven-tile walk keeps its tile list unchanged. The private `Mob` properties in both test classes go away, because the TestBase one covers them. The private `Walk` in TowerTests is deleted and every call becomes `host.Walk(...)`.

No new behaviour needs pinning. The existing suites are the check: tower entry at floors 0, 2, 3, 4 and 99, multi-tile walks, battle entry and retreat should all pass as before. If any test changes outcome, that points to a real difference in sequencing between the old inline code and the shared helpers, most likely around `playerPos` being reset.